The very first step of the new-player guide cannot be finished. A freshly created role starts at Step_Begin. It should be able to dismiss the opening talk, open the card panel, and deploy the starter card it already owns. The guide should then move to the first battle step, and that progress must be saved to the server. Without this, new players are stuck at the start.

For a new role, Player.Instance.NewPlayerGuide sits at GuideStep.Step_Begin, and the role owns exactly one card, probably the first entry in CardData. The intended flow is: the talk (55) plays, the guide highlights the card button, and equipping the card advances the guide. Something along that path does not hold, and it still needs a look. It could be that the starter card is never granted or flagged haveCard. It could be that equipping does not advance the step, or that the new value never reaches the server's newPlayerGuide field. Whatever I fix in the equip or guide code, I keep the step change tied to the real equip action and do not skip it on the client.

The test should pin the whole chain end to end. It boots a client and enters the city with a new role. It asserts the starting step and that there is exactly one owned card. It waits until GuidePanel shows and NewSceneTalkPanel is hidden, so clicks don't land on the talk. Then it opens the card panel, selects and equips that card, and asserts the local step is Step_JoinBattle1. It also polls the server role record until it matches, and checks that no exceptions were logged.